The DG6 Part C equations for minimum stub plate thickness and minimum tee web thickness, along with related stub-connection checks, log at EQuationPriority.Normal. They should log at the Medium priority level so these design-check lines are ranked consistently in the calculation report. The equation files also carry unused using directives that clutter the code and should be cleaned out.

Right now each branch of this equation's logging call, the one that shows t_w, beamGradeFactor, t_wb and Result, passes "DG6, Part C, Design check 1" with EQuationPriority.Normal. The sibling equations do the same: the t_a = 10 mm minimum, design check 5 for stub plate minimum thickness, and design check 7. I want all of them logged at EQuationPriority.Medium, so I change both branches of the if/else here. The equation text, its arguments and the reference string stay as they are. Otherwise one branch would log at a different priority than the other, depending only on which path the calculation takes.

While I'm editing these files I also drop the using directives nothing references: the WsSCMinTee/WsSCOneSideTee worksteps namespaces, General.Data.Database, the Logger.Interfaces namespace and ConnectionDesignFramework.Utility. I keep General.Core, ConnectionDesignFramework.Design and MathExtensions. I'll rebuild to confirm nothing still depends on the removed namespaces, since extension methods like ToSmartString could come from one of them. A test should assert that the logged entry for both branches carries Medium priority and unchanged text.